In the scheduling calculation's recursive duration code, the local variable that holds the end time computed for the next node has a meaningless temporary name. Readers have to work out what it means before they can follow the max-end comparison. It should have a descriptive name, and behaviour must stay exactly the same.

Inside the loop over successor nodes, CalcDurationInSeconds is called recursively on the node at nextNode.index. It gets bedstart, plus either duration minus bedduration or zero, depending on whether nextNode.bedwert is nonzero. The result goes into a uint called tmp. That value is then shifted by bedduration, because the child result is relative to bedstart, and compared against max_last_end_in_seconds to track the latest end. The logic is fine. The only trouble is that tmp says nothing, and the surrounding comments are long enough that the reader needs the variable to carry its own meaning.

I'll rename it to nextNodeEnd and update its three uses: the declaration, the comparison, and the assignment. I'm leaving the uint type, the arithmetic, and the bedwert condition untouched. That means any existing overflow or ordering behaviour stays exactly as it is. The name is local to this block, so nothing else in the file or elsewhere should need changing. No new test is needed. Existing duration calculations should produce identical results.